On the pet scene, the pet is supposed to wander around calmly when it has no food: walk toward a random spot for a bit, go idle, then pick another spot. Today it twitches in place instead of walking, and the wandering routines pile up over time as the scene keeps running. The pet should visibly walk a short distance toward one target, settle into idle, and repeat, without the wandering logic multiplying.

Right now Update, while the level is "pet" and hasFood is false, calls StartCoroutine(StartRongChoi()) every frame. Nothing stops it from starting again, so a new routine starts each frame, and each one loops on its own, which makes them keep adding up. Inside StartRongChoi the move is a single Vector3.MoveTowards step of Time.deltaTime*0.2f toward a freshly randomised point inside LeftLimit/RightLimit and TopLimit/BottomLimit, followed by a one-second wait. So each routine nudges the pet once toward a different random target. With many routines running, the result is jitter, not walking.

I'll add an isWandering flag that Update checks and sets before it starts the coroutine, so only one instance runs. The existing self-restart after the idle wait keeps it going. I'd rather do that than call StopAllCoroutines each frame, which would cut short each walk before it finishes. In the coroutine I pick the target once, then step toward it every frame for about one second of accumulated deltaTime, yielding null between steps, then call AnimIdle and wait a second. The guard also has to be released wherever the routine ends or food arrives; I still need to check how hasFood interacts with that. A test should pin down the walk: about 0.1 units after half a second (squared distance near 0.01), isWalk true during the walk, and isIdle after it.